A viewer that forbids dragging only blocks a drag when an error sound is configured. Without one, such as in tests, the drag goes through anyway. A skipped drag should also never leave input locked once it stops. Blocking should not depend on audio setup.

In ButtonInput, the check that sets skipCurrentDrag requires `viewer`, `errorSound` and `!viewer.draggable` all at once. A missing error sound therefore quietly turns the rule off, and dragging from a non-draggable viewer proceeds. I will make the skip depend only on the viewer, and play the sound only when it exists. The stop branch of a skipped drag returns early after clearing skipCurrentDrag and inDrag. I will also clear `locked` on inputToLock and inputObjectToLock there, guarded against null, so a blocked or aborted drag cannot leave input stuck. Whether anything sets those locks before a skipped drag stops still needs a look, but releasing them here is harmless either way.

The slot and toy tests drag straight from IconPosition without first making the viewer draggable. They probably passed only because no error sound was present. Once the rule is enforced they would be skipped, so each needs a Pick() step before its drag. That applies to the shelf and floor cases here and to the pacifier, duck and music-box cases. A useful extra test is that dragging without picking places nothing.